A file-transfer move with overwrite turned on destroys data when the move fails. If a target file already exists, it is deleted before the move is tried. When the source is missing or the move errors out, the old target is gone as well. A failed overwrite-move should leave the existing target file exactly as it was.

Right now the move path calls NormalizeToFileName to resolve fileNameTo. If that file exists and overwrite is set, it calls File.Delete on it and only then calls File.Move. The code's own comment admits the reason: on .NET Framework, File.Move cannot overwrite, so the target has to be cleared first. It also admits the cost: if the move fails, the old target is already gone. Doing a deletion after the move instead is not possible, because the move needs the name to be free.

So instead of deleting the target, I rename it aside to fileNameTo plus a Guid in "N" form. Then I do the move inside a try. If the move throws, I move the aside file back and rethrow. If it succeeds, I delete the aside file. The rethrow keeps the existing outer catch handling unchanged. If the restore itself fails, the old data still sits under the aside name. A leftover aside file is possible if the final delete fails.

The test should move a missing source onto an existing b.txt with overwrite on, using continueOnError. It should then check that b.txt still holds its earlier content, "a.txt", and not just that the file exists.